In the quick setup code that computes the maximum speed reference, the boolean read from Pr 1.08 is held in a local called `preg`, which says nothing about what it means. Give it a name that states its role, so readers don't have to look up the parameter.

The code reads Pr 1.08 into a local named `preg`, along with `maxspd` from Pr 1.06 and `minspd` from Pr 1.07. It then sets `m_preset_setup_page.MAX_SPEED_REF` to the larger of `maxspd` and the magnitude of `minspd` when that flag is set, and to `maxspd` alone otherwise. The comment beside it already explains this behaviour with the 1500 / -1800 example. The only thing left unclear is the variable name. `preg` is unclear and hides the fact that the flag is what allows the negative minimum to count.

I'll rename it to `negativeClamp` at its declaration, its assignment and its use in the ternary. I'll keep `ReadBool(1, 8)` and the whole calculation exactly as they are. Restructuring the expression or renaming `maxspd`/`minspd` would widen the change for no real gain. Because the variable is local, nothing else needs updating. Behaviour doesn't change, so no new test is needed, but a check that 1.06 = 1500 and 1.07 = -1800 give 1800 with 1.08 set and 1500 without should still pass.